The generated Sdk.Ebx types, such as the DebugDrawShape enum and the ActionTree input/output classes, tag themselves with attributes written with a `global::` prefix. The prefix is noise, and it differs from how these attributes are usually written. The declarations should use the plain attribute names, with no change in meaning or in the stored metadata values.

Today DebugDrawShape carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written as global::Name. The arguments are the metadata that matters: the class-meta numbers, the "ActionTreeShared" module string, the GUID and the hash. They must stay exactly as they are, because they probably tie the type to stored data. Only the qualifier goes. The same edit applies across the sibling types in the namespace, including the ATVector and ATTransform enums, ATMathOp and the output/input classes. I could shorten the names further to Guid and Hash, but keeping the full Attribute-suffixed names keeps the edit minimal and mechanical.

The risk is name resolution. Without global::, a type called EbxClassMetaAttribute, GuidAttribute or HashAttribute inside Sdk.Ebx, or one pulled in by a using, would win or become ambiguous. A GuidAttribute also exists in System.Runtime.InteropServices. I still need to check the usings and the namespace for collisions. A build, plus a check that reflection on DebugDrawShape still returns the same GUID and hash, pins this down.